This model-drawing file no longer compiles after the port to the newer XNA framework. Its avatar animation using directive points at a namespace name the rest of the project no longer uses. Its lighting, texture and projection settings are read from a helper class rather than from the game class that other files now read shared state from. Separately, models drawn with the built-in BasicEffect never appear on screen, even though their effects are fully configured. The file should build again, read the same shared settings as the rest of the game, and draw both its models.

The file has two drawing paths. In the BasicEffect path, each mesh's effects get texturing, default lighting, ambient colour, up to three directional lights gated by the useLight1–3 flags, and world, view and projection matrices. All of these settings except default lighting and the world and view matrices come from static members on FrequentlyUsed. Then the loop moves on to the next mesh without calling mesh.Draw(). So that path configures everything and renders nothing. The custom-effect path sets View and Projection through effect parameters and does call mesh.Draw(), which is why only one kind of model shows up. The file also imports AvatarCustomAnimation, while other files are moving to CustomAvatarAnimation as the single name for that namespace.

Other files in this port reach shared state as statics on the Pushy3D game class, for example Pushy3D.currentGameState, Pushy3D.GameState and Pushy3D.Effect_NormalMapping. So I'll point every FrequentlyUsed reference here at Pushy3D instead: enableTextures, AmbientLighting, the three useLight flags, LightDirection0–2, LightDiffuse0–2 and cameraProjectionMatrix. I could keep FrequentlyUsed as a forwarding shim, but that leaves two places that look like the owner of the same settings, and the port is already switching call sites. Whether every one of those members exists on Pushy3D with the same name and type still needs a look, because this file depends on all of them. Other files that read FrequentlyUsed will need the same treatment, and the namespace rename has to match whatever the animation library actually declares.

For the missing draw, the call goes inside the mesh loop, right after the inner loop over mesh.Effects. Each mesh then renders once with its own effects fully set. Placing it inside the effect loop would draw a mesh once per effect. Placing it after the mesh loop would not compile, because mesh is out of scope there. Because EnableDefaultLighting runs before the optional overrides, a false light flag still leaves that light on with its default direction and colour. I'm not changing that here, so turning a flag off won't darken the model.

A test should show that a model on the BasicEffect path actually renders, and that each mesh draws exactly once per frame. It should confirm that toggling Pushy3D.enableTextures and the light flags has the same effect as the old FrequentlyUsed values did. It should also confirm that both paths use the same projection matrix as the rest of the scene, so models don't drift against the normal-mapped level. A clean build of the whole project is the basic check that the namespace and the member names line up.